If the prize-draw (gacha) page is closed while it is still appearing, the game can be left in a bad state: the page content may stay up or the main camera may remain switched off. Closing it mid-appearance should hide the page and keep the camera on.

The prize-draw test opens the page via Customize and OpenGacha and then goes straight into pricing, buying and equipping. Nothing covers the player pressing CloseGacha while the page is still animating in. The probable cause is that the opening sequence turns the main camera off once the appearance finishes, and a close that lands before that point either runs too early or is later overridden by the pending sequence. So the camera ends up off, or the content shows again. The fix belongs in the gacha page's open/close flow, which still needs a look. I would rather cancel or guard the pending appearance step than add a delay or block the close button, since players can tap close at any moment.

For the test, I open the page, close it at once, wait 1 second, and then assert that GachaContent is hidden and MainCamera shows. After that I reopen with OpenGacha, so the rest of the existing flow also shows that the page still works after an interrupted open.